When the instrument stops answering in the middle of an impedance measurement, the software carries on as if nothing happened. A failed read in the impedance path still produces an impedance from whatever partial samples arrived. A failed read during sensitivity selection hands an empty sample list on, and taking its maximum or minimum throws. The run also keeps acting as if it is still live. After a device read error, the measurement should stop cleanly and skip the computation. Sensitivity selection should report failure instead of crashing.

Right now the read loop calls ConfigData.ic.ReadFileSync and, on a non-zero state, sets OutTimeEvent and returns early. Nothing else records that the run is dead. The impedance routine calls read_for_IMP and goes straight into the complex-impedance calculation with whatever partial current and potential lists came back; the comment there even admits it. ChooseSensitivityOnCurrent takes current from read_for_sensitivity and passes it to condition1_for_choosing_sensitivity and condition2_for_choosing_sensitivity, then prints current.Max(). The doc comment says Max and Min throw on an empty read. So a timeout either yields a meaningless impedance value or an exception.

My plan has three parts. On a read error I set Stopped = true next to OutTimeEvent.Set(), so anything polling Stopped sees the failure. I also clear Stopped at start, next to TechniqueData.setStopped(false), so a fresh run isn't blocked by an earlier failure. In the impedance routine I bail out when current comes back empty. In ChooseSensitivityOnCurrent I return -1 on an empty read, both for the index-1 probe and inside the 2 to 13 loop. Since -1 already means "index 1 overflows", callers have to treat a negative result as unusable, and I need to check whoever consumes this return. The sibling technique falls back to its previous sensitivity when it gets a negative. Testing for an empty list is cheaper than adding a separate failure flag here. One edge case: a read that fails after some samples arrived still leaves a non-empty list, so that case needs a look. The sibling adds an explicit ReadFailed flag, which handles this properly.

Tests should do three things. Make ReadFileSync fail on the first call and check that no impedance is computed and Stopped becomes true. Make a failure inside the sensitivity loop return -1 without throwing. Finally, check that starting a new run resets Stopped.